When a message arrives over the wire and the start of the next message is split off behind it in the same chunk, the deserializer raises the first message again once the rest arrives. Each message should reach subscribers exactly once, however the bytes are chunked.

The deserializer appends each fed chunk to a memory stream. It rewinds the stream to position 0 and lets the JsonTextReader, which has SupportMultipleContent set, read through it. It raises DeserializedObject for every object it reads. The buffer is cleared only when the reader ends with no pending token. So if a complete message is followed by a partial one, the buffer is kept. On the next Feed the whole buffer is read again from the start, and the first message is raised a second time.

Rather than trying to trim consumed bytes out of the stream, I'll count objects. A _delivered field records how many objects have already been raised. During each pass a local counter advances for every object read, and an object is raised only when its index equals _delivered. The reset path that rebuilds the stream and reader must also zero _delivered. The test feeds the first message plus the first 4 bytes of a CloseTrainingDTO, then the rest. It asserts exactly one alarm DTO followed by one close DTO.